The test suite carries a few checks that are to come out: the chat frame round trip through a padded receive buffer, the online-state list-and-remove check, the toolbar authorization test and the ConvertEx leniency test. The remaining tests should still build and run cleanly without them.

In this file, ObjectFrameSurvivesTheReceiveBufferPadding serializes a cmdMessage with ChatCommon.GetObjectArray. It copies the frame into the start of an 8192-byte buffer and asserts that ChatCommon.GetObject gives back the same Sender and Content. I am dropping the whole test rather than rewriting it, because the aim is to take these checks out of the suite, not to change what they assert. The neighbouring Md5OfKnownInput test is unaffected, and nothing else in the file relies on the removed method.

Elsewhere, OnlineStateListsAndRemovesUser is the only user of DataRow and the LINQ Cast/Single calls, so the System.Data and System.Linq usings go with it. ToolBarDrivesActiveScreenAsItAuthorizes brings its own private ToolBarScreen form, which must be deleted too or it becomes dead code. ConvertExIsLenient stands alone. In the toolbar file I still need to check whether List, InvalidOperationException or DateTime are used anywhere else before touching its usings. The Login test next to the online-state one must keep its UpdateOnlineState setup. The check afterwards is that the project builds and the remaining tests still pass.